Objects the player has found (collectibles such as "HouseObj0") are forgotten after a save and a restart, so the collection progress resets each run. Found-object state should persist across runs the way settings like language and resolution already do. The stats' clear-level max should still last only for the session.

In StatsSaveData, mCollectObjStates is a plain private dictionary. mStatsAreaArray right next to it carries [SerializeField], but mCollectObjStates does not. That probably keeps it out of whatever Global.gi().Save() writes, so a reboot comes back with an empty collection map. The fix that matches the class's own pattern is to mark the field [SerializeField]. I am not adding a parallel array the way mStatsAreaDictionary seems to be rebuilt from mStatsAreaArray. Still, I need to check that the serializer in use actually handles a Dictionary<string, eCollectState>. If it doesn't, that parallel-array approach is the fallback.

The existing save/reboot test is the place to pin this down. Before saving, it should call FindCollectObj("HouseObj0") and TrySyncClearLevelMax(2). After Reboot(), it should assert that IsFindCollectObj("HouseObj0") is true. It should also assert that GetClearLevelMax() is -1, which shows the session-only value still isn't persisted. The test should finish with AssertNoErrors().